When the CSV writer exports a chat, call or text-message record through the generic-entity path, AddItem does not report it as exported. The export routine's result is kept internally but is never passed back to the caller the way results for the other item kinds are. Callers such as the view manager therefore cannot tell that a messenger record was written. The CSV writer should report generic records as exported when they are, as it already does for other items. It should also write them under the column headers the caller supplies for that record type.

In the CSV writer's AddItem, the branch for objGenericItem calls ExportGenericEntities and stores the result in m_item_bool. The comment there says the result is not assigned to itemCreated. The branches for the other item writers do feed their result into itemCreated. That is probably the value AddItem returns, so a chat, call or text record that exports fine may still come back as not created. Callers that count or log exports then see messenger data as missing.

The smallest fix is to copy m_item_bool into itemCreated right after the call, the same way the other branches do, and to reword the comment. I keep m_item_bool as it is, because other code in the writer may read it and I'd rather not change that. Failures still go through ExportGenericEntities and its ItemInfo reference, so an export that really fails should still come back false and reach OnExportFailure. That behaviour is worth confirming in the routine itself.

The test needs to load the writer with caller-defined headers, so the test helper that loads the DLL by path and factory name should take an optional dictionary of CSVParams keyed by type name. It puts that dictionary into CreateWriterParams.csv_headers, and existing callers keep passing null. The test defines a small GenericEntity subclass with Sender and Text and maps them to the columns "From" and "Message". It sets TempStorageFolderPath and calls AddItem with a plain Folder. It asserts that AddItem returns true and that no export-failure event fires. After Release, it asserts that exactly one CSV file exists under the directory, holding the header row and a data row. The expected lines end with a trailing comma, and the text containing a comma is quoted, so the test also pins down the writer's quoting and column order.